The browser's right-click menu shows hard-coded English labels: Reload, Cut, Copy, Paste and "Print...". They stay English in localized builds. The menu text should come from the web browser assembly's localizable resources so translators can supply it. The handler should also live in the web browser library's Chromium area instead of the device browser's UI namespace.

The context menu handler clears Chromium's default model and adds a fixed set of items: a custom Reload command, a separator, Cut, Copy and Paste, another separator, then Print. Every label is a literal English string. Per the summary, only Reload is handled by the handler itself. Because the labels are literals, no satellite assembly or resx translation can reach them. Replacing each literal with a property from Telvonex.WebBrowser.Properties.Resources fixes that. I'd use ContextMenuReload, ContextMenuCut, ContextMenuCopy, ContextMenuPaste and ContextMenuPrint, and keep the ellipsis inside the Print resource value. The item order, the command ids and the handling in OnContextMenuCommand stay the same.

The class also moves into Telvonex.WebBrowser.Chromium.Private, so whatever builds this handler needs its using directive or reference updated. The resx must gain those five entries with the old English values as defaults. A test should check that each resource is non-empty and that the default values still read Reload, Cut, Copy, Paste and "Print...", so English users see no change.